The Teams account configuration, like other OAuth-based configurations, no longer compiles. The OAuth configuration interface now requires granted scopes, a login URI, an "access token does not expire" flag and a token-refresh hook, and Teams has none of them. The build needs to pass again without changing how Teams sign-in currently behaves.

TeamsAccountConfiguration implements IAccountConfigurationWithOAuth, along with the IM and notification-settings interfaces. The interface has gained GrantedScopes, LoginUri, OAuthAccessTokenDoesNotExpire and TryRefreshAccessToken, and Teams has no members for them. The same gap shows up in OneDrive, Google Drive and Dropbox, and in the online-meeting configuration base. The interaction controllers and CalDavAccount also have new interface requirements to meet.

I want neutral values, implemented explicitly against the fully qualified interface. That keeps them off the public surface of the class and out of JSON serialization, so I don't need [JsonIgnore] on each one. The values are: an empty scope array whose setter discards input, a null login URI, a token flag of false, and a refresh that returns false with a default result. A false return stays consistent with the [NotNullWhen(true)] out parameter. Putting real Teams logic here would be guessing. Using one identical shape across every OAuth configuration keeps them uniform until each one gets a proper implementation. A test should cast to the interface and check that refresh fails with a null result, that scopes stay empty after assignment, and that a serialized configuration contains no new keys.